The sheet UI tests are flaky. They open dialogs such as the file dialog, Print Preview, Page Setup, the print dialog and the set-number-of-rows prompt by posting a menu or button click. Then they pump the UI thread once and go straight on to send keystrokes or look up the dialog's form. If the dialog has not opened yet, the keys go to the wrong window or the form lookup fails. Tests pass or fail depending on timing. Each step that answers a dialog should start only once that dialog is really open, so the tests are reliable.

Right now every spot that triggers a dialog through Main.BeginInvoke, except the print step, follows it with a single UiThread.Pump() and then acts on the dialog. That covers AnswerFileDialog, the Print Preview and Page Setup steps and the rows prompt. The acting is done either by UiThread.Xdotool keystrokes or by Application.OpenForms(...).Single(...). One pump is probably enough most of the time. But a modal dialog may not be created and shown by the time it returns. When that happens, xdotool types into the main window, or Single throws because no form matches. The print step is worse: after the butPrint click it presses Return with no wait at all.

The fix I want is a small shared wait, polled and bounded. I run a check on the UI thread for whether any open form is Modal and Visible, then pump, and repeat up to 50 times. At roughly 200 ms per pump that comes to about 10 seconds. I exclude forms whose type name is "MessageBoxForm", because AnswerBoxes runs a timer that answers message boxes. A message box popping up must not count as the dialog we are waiting for. I keep the check generic, not keyed on a form title. The native file and print dialogs probably don't show up as Forms with a useful Text, and one helper can then replace every bare pump.

The loop stops quietly when the limit runs out instead of throwing. The step that follows then fails with its usual error, such as Single finding nothing, and that error is descriptive enough. I use Exit For once open is true, so the wait costs at most one pump when the dialog is already there. One thing still needs a look. A modal form that stays open from an earlier step would satisfy the wait early. In these flows the previous dialog is closed first, for example preview.Close(), before the next one is posted, so this should hold.

Every call site that now pumps once before answering a dialog should switch to the wait. That includes AnswerFileDialog and the rows prompt loop. I also add the wait before the Return keystroke in the print step. No other files need changes. The existing tests are the check. They should pass every time, including on a slow or loaded display, which a single pump could not promise.